When I load a saved group back into the element tree, the new group gets the same id as the group it was saved from, so two groups share an id. Each loaded group should get its own fresh id, so id-based lookups stay unambiguous.

Right now this loading path builds the DMXGruppe with this.gruppenIdcounter++ as its id. It then calls gruppe.setAttributes(rootNode), which probably also reads the id stored in the XML and overwrites the fresh one. The result is that the group ends up with the id of the group that was saved, and the counter value it took is wasted. I would rather not change setAttributes to skip the id. The normal project load probably relies on it to restore the ids it saved, and other places may call it too, which I still need to check.

So in this path I assign the id after setAttributes has run, taking it from gruppenIdcounter++. I pass 0 to the constructor so the counter is only advanced once. A comment will say why the id is set again. The children are loaded after this point, so they see the final id. A test should load a group from a saved node while the original group still exists. It should check that the two ids differ and that the counter moved by exactly one.